In PlayerMovementMaster, the method that builds obstruction boxes for the player from the level rows declares a Bounds variable outside its loop, only to fill it and add it right away. Tidy this so the method is shorter and easier to read, with no change in behaviour.

CreateTheObstructionBoxesFromRowsForPlayer walks lstSingleBirthFlags by index. For each true flag it builds a Bounds centred on the matching entry in lstLevelBlockVectors, with size SingleObstructionBoxSize, and appends it to obstructionBounds. The oneBounds1 local is declared before the loop and never read except to hand straight to Add, so it only adds noise and a confusing name. I will construct the Bounds inline in the Add call. Bounds is a struct, so nothing about aliasing or reuse changes. The loop still runs up to lstSingleBirthFlags.Count and still indexes lstLevelBlockVectors by the same i, so any mismatch in list lengths behaves exactly as before.

A wider rewrite, such as LINQ or moving the box size into a helper, would be more churn than this cleanup warrants. A test should confirm that obstructionBounds gets the same count, centres and sizes as before for a given set of flags and vectors.